In the support view, opening an unread report updates the unread badge count, but the report list itself probably keeps showing that report as unread. Also, any support action started while another one is still running is silently dropped, so a click can do nothing. The list should reflect what has been read, and every action the user starts should run.

When a report is opened, the code clears `Unread` on the local copy and on the matching entry in `reports`, then raises `UnreadCountChanged` with a fresh count. Nothing redraws the list, so the row probably keeps its unread styling until the next reload. `RefreshReports` is the existing way to rebuild the list from `reports`. I need to check that it also raises `UnreadCountChanged`. If it does, calling it instead of the bare invoke keeps the badge and the list in step from one place. If it does not, I keep the invoke as well. `RunAsync` also has a `loading` flag that returns early when another action is in flight. If the user opens a second report while the first is still loading, or sends while a list page is loading, the request is discarded with no feedback.

Dropping that flag means actions can overlap. `send` is still disabled for the duration of each run and re-enabled in `finally`. One edge case: when two runs overlap, the first to finish re-enables `send` while the other is still working. I still need to check that the callers tolerate this. A test should pin down that opening an unread report clears its unread state in the list and lowers the count, and that a second action started during a running one still runs.